The gateway configuration code in the LinkGateWay project still uses the gateway model types (scene, status, OID and SID objects, and the bus and KNX device entries) and their helpers through the shared DeviceCommon library. That library should not carry gateway-specific definitions, so other projects would not depend on them. The wanted outcome is that LinkGateWay uses its own GateWayCommon, with no behaviour change. Every form should build and act exactly as it does today.

In this form, the gateway types are reached through a static import of DeviceCommon.GateWayCommon. Scene lookups also use fully qualified names, such as DeviceCommon.GateWayCommon.sceneObj in the two places where a scene matching temp.sid is taken from GateWayCommonTmp.SceneLists and passed to ShowLogicSenceOutput. Once GateWayCommon belongs to the LinkGateWay namespace, those qualified names and the old static using stop resolving. I point the static import at LinkGateWay.GateWayCommon and shorten the qualified names to GateWayCommon.sceneObj. Because the file already sits in namespace LinkGateWay, that short name resolves without further qualification. I keep using DeviceCommon, since other things from it, such as DeviceBasic elsewhere, are probably still needed. The ShadowForm using looks unused here, so I drop it. If the build complains, that needs a look.

The same edit has to go through every file that referenced the old location. That includes files that wrote a plain using DeviceCommon.GateWayCommon, which now becomes a static using. It also covers the sidObject, oidObject, statusObj, AddDeviceDBBUSObjects and AddDeviceDBKNXObjects references and the CheckSidObjectAttribut helper call. The logic itself stays the same: the same Where/FirstOrDefault lookups and the same ShowLogicSenceOutput calls. The risk is only name resolution, for example a type with the same name still present in DeviceCommon causing ambiguity. A clean build, plus a check that the scene rows in logic input and output views still display the same as before, is what a test should pin down.